The redirection manager cannot run under Mono on non-Windows hosts. Creating the virtual-channel pipe goes straight to Win32 named pipes, with a security descriptor built from the current Windows identity, and the receive paths wrap the raw pipe handle in a FileStream. None of that works on Mono, so the channel never comes up there. The same code should work on both platforms: Windows keeps its current locked-down pipe and behaviour, and Mono gets a working local pipe that callers open, read, write and close the same way.

Today the pipe-creation method builds an SDDL string from WindowsIdentity.GetCurrent(), with a protected DACL that gives only the current user generic read and write, and creates the pipe through native calls. It hands back a SafeFileHandle. The close method checks that the handle is neither invalid nor closed, flushes, calls UnsafeNativeMethods.DisconnectNamedPipe and closes it. Callers in the manager classes do new FileStream(pipeHandle, FileAccess.ReadWrite, 1024, isAsync: true) themselves. On Mono the native path probably fails outright. Even if a handle did exist, Mono's FileStream will not take a pipe handle, so every layer above assumes Windows.

I want to keep the SafeFileHandle contract so the create and close signatures and the callers' pipeHandle fields stay the same. I will branch on Environment.OSVersion.Platform == PlatformID.Win32NT. Off Windows, I strip a leading \\.\pipe\ prefix from the name and create a NamedPipeServerStream: InOut, one instance, byte mode, asynchronous, 4096-byte buffers. I hold it with a GCHandle and put that pointer in a SafeFileHandle with ownsHandle false, so the SafeHandle never tries to release it as an OS handle. The other option the code points to is changing the return type to a Stream or some abstraction everywhere. That would spread the change across every caller and the Windows path for little gain. Stream creation also has to move behind the helper, so I am adding an OpenStream that returns the same 1024-byte async FileStream on Windows. On Mono it recovers the server stream, calls WaitForConnection and returns it. That means pipeFStream in the manager classes becomes Stream instead of FileStream, and both places that built the FileStream now call the helper.

Edge cases. Closing twice has to stay a no-op. The Mono close path keeps the same IsInvalid/IsClosed guard before it disposes the stream, frees the GCHandle and closes the wrapper, so the GCHandle is never freed twice. Names passed without the prefix go through unchanged. WaitForConnection blocks, and one caller is an async loop, so I should check that it runs only after CreateChannelComms has told the other end to connect, as the current ordering suggests. While the send paths are open I am also fixing the Size header: it currently uses data.Length (UTF-16 chars), but the reader counts UTF-8 bytes, so any non-ASCII payload mismatches.

Tests should check that the Windows path still yields a FileStream and keeps its behaviour. On Mono they should check that the prefixed and bare names resolve to the same pipe, that a client can connect and exchange bytes through OpenStream, and that a double close does not throw. Separately, the Size header should equal the UTF-8 byte count for a multi-byte string.